The navigation view models' base class keeps its own copy of change notification, so it does not share a base with the branding component's view models. Navigation view models and branding view models should use one notification mechanism and be interchangeable as view-model types, while SetValue and NotifyPropertyChange keep behaving as callers expect.

Right now PropertyChangedHandlerBase implements INotifyPropertyChanged itself. It declares its own PropertyChanged event. SetValue compares the old and new values with EqualityComparer, stores the new value, raises the event and returns true, or returns false without raising anything when nothing changed. NotifyPropertyChange invokes the event directly. I want the class to derive from the branding component's BaseViewModel instead, and keep SetValue and NotifyPropertyChange only as thin forwards to its SetProperty and OnPropertyChanged. That way every existing view model that calls those names compiles unchanged. Rewriting each caller to use SetProperty would churn far more code for no gain. The CallerMemberName defaults become empty strings, which probably matches BaseViewModel's signatures; that still needs a look.

The risk is semantic drift. I still need to check that SetProperty also skips unchanged values, returns the same bool, and raises PropertyChanged with the same name, because bindings rely on that. The global:: qualifier is needed because a Component namespace may clash. A test should pin that SetValue returns false and raises nothing for an equal value, and raises exactly once with the property name otherwise.